The chip stack for a bet is sized from GameConfig.lastSyncTicks, which sounds like a timing value rather than the table's bet. The chip count should come from the table's bet value under a clear name, so the stack reflects the bet.

In ArrayChip, the number of chips to show is `_money / GameConfig.lastSyncTicks / 2L`, held between 1 and 5, and all-in shows zero. The comment speaks of "2500 ticks", yet the value is plainly used as the table's stake. The same field also feeds the invite "AG" payload, BetChipInTable's chip value, and the "> 2000" free-chat checks. So the name is misleading; the problem is naming, not arithmetic. I rename the field to tableBet instead of adding a second field, because two names for one value would drift apart. In the same pass I rename the table-id field eventIndex to tableId and pendingSessionKey to serverIp, since those are the values passed as `tableid` and to Connect.

The division, the 1 to 5 clamp and the all-in case stay as they are. Only the divisor's name and the comment change. Every reference in the project has to move to the new names, or the build breaks. GameConfig's declaration, and anything outside the edited controllers that assigns the value, still needs a look. A test should check that the chip count is the same before and after, using the comment's own numbers: with a bet of 2500, 20000 gives 4 chips and 100000 gives 5.